The city tests leave several player-facing rules unchecked, so a regression in any of them would go unnoticed. The barracks train window's owned count should include soldiers away in battle as well as those at home. Clicking a still-locked tree in the academy should open nothing. The hospital heal window should start by picking only what the food held can pay for, lowest level first, and its select button should then pick every wounded soldier, and on a second press pick none. I want tests that pin down each of these rules.

These behaviours already exist in the game code. What is missing is tests to hold them in place. The barracks test gives the player 25 of soldier 401 in the FLAG state and, in the train window, checks only the list size and the soldier's name. The academy test clicks only an open tree. No test covers the hospital's selection logic at all. I am not changing production code, so the work is to describe the expected behaviour precisely enough that the tests fail if it drifts.

For the barracks, I add a second entry for the same cfg_id 401 with num 5 in the BATTLE state, delivered in the same SoldiersPush. The train window's "Own/Label" should then end with ":30". That only holds if marching soldiers count as owned. A version that counted only the FLAG entry would show 25, so the test separates the two. I check the suffix rather than the whole string because the label's prefix comes from localisation, and I don't want to tie the test to it. The dismiss window, opened from the same window, is for soldiers in the city. I'll reword the comment to match, but I leave that part of the test alone.

For the academy, the last of the five trees is locked. I click trees[4] first and assert that "TechTree Panel" is absent, and only then click trees[0] and assert that it is present. The order matters. If the open tree were clicked first, its panel would already be on screen and the check on the locked click would mean nothing.

The hospital test is the largest piece. I start with Fresh() and then call UpdateItemInfoDic to set food to 60 and wood, iron and silver to 0, so food is the only limit. Then I use the existing OpenHospital() helper. I read the picks through a small static helper. It walks "ScrollView/Grid" in MedicalTentHealWindow, keeps the rows named "ItemSoldierClone", and collects each row's InputNum UIInput value. This filters out any template or non-soldier children of the grid.

The expected numbers come from the costs set up for the wounded soldiers, probably 10 food per heal for soldier 101 and 20 for soldier 102. With 60 food the window should pick 5 of 101, which uses 50 and leaves 10, too little for one 102. So the first state is "5","0". That checks that lower levels are filled first and that one heal is never partly paid. Pressing "Bottom/ButtonAll" should select every wounded soldier, "5","7", whatever the resources. Pressing it again should clear to "0","0".

One edge case needs care. The select button accepts only one click every half second, so two clicks in a row would drop the second and the test would wrongly fail. I sleep 510 ms between them, just past the limit. A real sleep is crude, but the tests have no fake clock for this throttle that I can rely on, and 510 ms keeps the delay small. The test also needs List and Transform to be in scope for the helper. Both are probably already imported in this file, but I should check.